Picking up a challenge item starts the challenge twice, so two task labels appear, and swapping equipment leaves the unequipped item behind in the character's ornament list. The challenge should start exactly once, and the ornament list should always match what is equipped.

In ItemCtl, the Challenge branch plays the pickup sound and then calls itemBase.CallPickUp with a fresh EventInfo before it fires pickUpEvent. By the time that branch runs from PickUpByChara, the item's own CallPickUp has probably already fired, so the challenge starts a second time. I still want the call for a sold item, whose itemBase is not this.itemBase, so I skip it only when itemBase == this.itemBase. Dropping the call entirely would break that case. A comment explains why. To test it, I open an Altar room and set MapNodeCtl.lastMapNode to preMapNode, because the challenge calls its monsters there. Then I place a TimeLimitChallenge, pick it up, run two frames, and assert there is a single TaskLabelCtl.

For unequipping, CharaCtl calls equipList[index].Remove(this) and RemoveAt(index), but nothing takes the item out of ornamentList. I remove it from ornamentList before the RemoveAt, while the index still points at it. The existing equip test can then also assert that equipList equals ornamentList.